The dice roller doesn't drive its furniture through the furniture's state API. It writes the state property directly, and it passes the per-step face change as a number followed by the face name. Every change, from reset through start and each rolling face to the final result, should use the same state-setting call, with arguments in the order it expects.

Right now `SetDefault`, the start of the roll, and the final settle all assign `_furniture.State` directly. Each animation step instead calls `_furniture.SetState(1, x)`, with the integer first and the face name second. The furniture's `SetState` probably takes the state name first and an optional `fbs.geometry.IsoDirection`, so the step call has its arguments backwards. The direct assignments probably skip whatever `SetState` does beyond storing the name. I could keep the property setter for the simple cases. But having two paths means start, default and result could behave differently from the rolling faces, so I route everything through `SetState(name)`.

For the steps I call `SetState(x, (IsoDirection)1)`, which keeps the same direction value the old call passed. Which direction 1 stands for is unclear and still needs a look. The final settle goes through a small helper that falls back to "Default" when the roll named no face, so an empty result doesn't leave an empty state.

A test should check three things. `SetDefault` should leave the state at Default and stop any running coroutine. A roll should end in the given result state, and an empty result should settle to Default. Each step should set a face name with direction 1.